The mouse's animator can end up with both "walk" and "idle" set to true. The walking branch never clears "idle", and the idle branch never clears "walk". The two flags should be mutually exclusive, so the animation always reflects whether the player is moving. A regression test should cover this.

Right now WalkingMouse's update checks Input.GetButton for "Vertical" or "Horizontal". When either is held, it sets "walk" to true on mouseAnimator. Otherwise it sets "idle" to true. Neither branch resets the other bool, so after one press and release both stay true, and the animator's transitions probably get stuck or pick the wrong state. The fix is to have each branch also set the opposite bool to false. That keeps the existing per-frame SetBool style instead of restructuring the animator into a single state parameter. It also removes the comment that explains the bug.

The test needs to pin the full cycle, not just one state. I'll attach an Animator next to WalkingMouse and hold LeftArrow, then step and assert walk is on and idle is off. Then I release, step, and assert the reverse. Finally I hold UpArrow to check that the vertical axis also flips back to walk and clears idle.